Clean up small code-smell warnings in the motorcycle company service and its sibling services. The constructor that builds the tenant cache key ends with a stray double semicolon. Several methods assign their result to a temporary variable only to return it on the next line. Behaviour must stay exactly the same.

In the MotorCycleCompanyService constructor, CACHE_KEY is built from CONTEXT, an underscore and tenant.ID. That line ends with an extra semicolon, which is just an empty statement. The method that collects locations joins the company city, the office cities and the tenant's provinces and cities. It then stores the distinct, title-cased list in retVal and returns it on the next line. Neither is a bug, but both set off analyzer warnings and make the code noisier. The same two patterns appear in the banner service constructor and in GetVehicleModelDetail in the models service, so I'll fix them in the same pass.

The fix is to drop the empty statement and return the expressions directly. The evaluation order and the results stay the same, and the cache key string is unchanged, so cached entries keyed per tenant are unaffected. I'm not going to restructure the location-building logic. No new test is needed; the existing ones should still pass. If I wanted one, it would check that the cache key and the returned location list are the same as before.